Several Budget view model files, including this Crews one, no longer compile, or are fragile, because `BidRequestStatus` is ambiguous. It is visible both through the static import of the Start.Data `Enumerations` class and through other namespaces. Each file should resolve the name to the intended enum, and imports these files don't use should be dropped.

This Crews view model pulls in `BidRequestStatus` through `using static EvraTo.Framework.Budget.ViewModel.Start.Data.Enumerations`. It also imports `EvraTo.DataServices.Shared.Contracts.Common.Budget` and a `PropertyPanelSelections` namespace. Probably one of those, or another import like `EvraTo.DataServices.Shared.Enumerations`, also brings in a type named `BidRequestStatus`. That makes the bare name ambiguous. The fix I want is a using-alias that binds `BidRequestStatus` to the Start.Data `Enumerations` nested enum. An alias beats rewriting every use with a full qualifier: call sites stay untouched, and the same line works in every affected file. I'm applying that alias to the sibling Crews, Technical.Account and generic node view models too.

The `Common.Budget` and `PropertyPanelSelections` imports look unused here, so I'm dropping them. I still need to confirm nothing in the file relies on them, because the compiler will tell me if a type vanishes. A test doesn't fit well. The real check is a clean build plus a look that status comparisons still hit the Start.Data values.